The bobbing motion code in TaquilleraHablar has the phase shift for the sine wave typed out as the number 3.1415927f. Readers have to recognise that value as π. Magic numbers like this should read as what they mean. Behaviour must stay identical.

In TaquilleraHablar, two coroutine loops set position.y to originalY plus a sine term plus offsetY. The sine term is Mathf.Sin(elapsedTime * mF + 3.1415927f) * mA. The added 3.1415927f is a half-period phase shift, so the bob starts out going down, but nothing in the code says so. I'll replace the literal with Mathf.PI in both places. The first is the loop that moves x by mSpeedX and lowers offsetY. The second is the branch guarded by position.y < originalY. That matches the cleanup elsewhere in the project, such as CajaBar's use of InputManager.LOCK_IZONE_STATIC_CONV in place of 101.

A local constant would be an alternative, but Mathf.PI already names the value exactly. Mathf.PI should be the same single-precision float as the literal, so the motion won't change. I'll also check the rest of the file for any other copies of the literal. No new test is needed beyond confirming the character's path is unchanged.